The cache, legacy-mode, fast-path and skip checks in the label catalog, and its key-to-severity lookup, work on one message type. The permission store keeps its records, with their own severity enum, as another type. So records from the store cannot go into these checks without being converted first, and severities from the two sides cannot be compared directly. Both should use one shared message type with one severity enum. The catalog should also provide the user-role enumeration the permission store declares its role field with, so that code builds. Check results and severity mapping must not change.

Today `ResolveCategory` walks the token arrays in a fixed order and returns a `VisualizzazioneDati.Severity`. `PrimaryTokens` gives Info. `ExtraTokens` gives Error. The five other groups give Warning. A key found in none of them throws. The gates `CanUseStandardCache`, `CanUseAlternateCache`, `CanUseLegacyMode`, `CanUseFastPath`, `CanSkipValidation` and `CanSkipFallback` all take a `List(Of VisualizzazioneDati)`. Each loops over it calling `GetFieldName()` and returns False at the first blocking field. An empty list gives True, and a Nothing list throws when the loop starts.

The permission store holds the same kind of data as `List(Of carta)`. It filters with `carta.Severity.Info` in `GetPrimaryRecords` and `carta.Severity.Warning` in `GetSecondaryRecords`. So there are two types doing one job, each with its own severity enum, and the store's records cannot go straight into the catalog's gates. The store is also moving to `ModuleMessage`. It declares `fnegTipo As LabelCatalog.UserRole`, so the catalog has to provide that enum as a nested type.

I could add overloads of every gate for both types, or convert from one type to the other at the boundary. Either way both types and both enums stay alive, and the gate code would be duplicated in six places. I'd rather move both sides to a single `ModuleMessage` type. It needs to offer `GetFieldName()`, `GetSeverity()`, and a `Severity` enum with Info, Warning and Error. The changes in the catalog then only touch type names. The branch order in `ResolveCategory`, the throw for unknown keys, and the token indices each gate checks stay as they are. I'll add `UserRole` with `nessuno`, `noInstall`, `ins_vel_fatt`, `AMMINISTRATORE` and `AMMINISTRAZIONE_SISTEMA`, in that order.

That order matters if role values are stored or compared as integers anywhere. I still need to check where the role was defined before and make sure the order matches. A bigger risk is the data already saved. The store reads `perm.blocchi` and Base64 strings with `BinaryFormatter` and casts the result to the list type. Blobs written when the list held `carta` may not deserialize or cast as `List(Of ModuleMessage)`. That needs a look before release, possibly with a migration or a fallback path. Precedence also has to survive. A key in both `PrimaryTokens` and `ExtraTokens` must still resolve to Info, and one in `ExtraTokens` and a Warning group must still resolve to Error.

Beyond the permission store, every place that builds `VisualizzazioneDati` or `carta` lists needs updating. So does every place that passes them to the gates or compares against the old severity enums. A compile of the whole solution should find them. Any code that referred to the role enum by its old location also needs to point at the catalog.

Tests should pin down `ResolveCategory`. It should return Info for a key in `PrimaryTokens`, Error for one in `ExtraTokens`, and Warning for one key from each of the five Warning groups. It should throw for an unknown key, and the overlap precedence above should hold. For each gate, an empty list should return True. A list containing only that gate's blocking token should return False, and a list of harmless fields should return True. For the store, `GetPrimaryRecords` and `GetSecondaryRecords` should return only Info and only Warning records. A `ToBase64` then `FromBase64` round trip should keep field names and severities.